The memory helpers in Module1 go by the cryptic names bsm and bso, and nothing at a call site says what they do. Every release of a native buffer reads as noise. The helpers should carry descriptive names, and their behaviour and arguments should stay exactly as they are.

Right now bsm takes a size, a flag and six doubles and returns null. It is described as a memory pool whose token isn't needed. bso takes that pool plus a pointer, or a uint overload, and frees the pointer with Marshal.FreeHGlobal when it isn't null. In vstIppFree the pair is written as bso(bsm(0x1312D00u, ...), ptr), and nearly every Cleanup method repeats the same pattern. I'm renaming bsm to GetMemoryPool and bso to FreeMemory.

The goal is a pure rename. I'm keeping the argument lists exactly as written, hex constant included, and I'm leaving the unused pool parameter in place. Both FreeMemory overloads need renaming. So do the internal forwarders bsl and the two delete overloads, the comments that mention bso and bsm, and every ValroZo caller. After that, a search for the old names should come up empty. It's worth checking the files I haven't opened too. No behaviour changes, so the existing tests only need to build and pass. Null pointers should still be ignored.